The login window no longer builds against the current model and settings types. The demo modes, graph positions, login error codes, provider mode and site-state response it refers to have all been renamed, and two namespaces it imports are gone. I want it brought in line so it compiles and behaves as before. That means the same control visibility for each demo mode, the same error messages, and the four charts taken in tile order. Separately, when the operator configuration lookup fails, the window shows an error but still goes on to log in. It should stop there.

Right now the login window reads ApplicationContext.Current.Settings.DemoModeToUse and compares it against DemoMode.Quick, Both, Standard and PartnerDemo. These values drive the quick demo button, the demo controls box, the input grid, the login button and the window height. They also decide whether StartSession receives a demo flag. The window builds its chart list from AppModel.Graphs keyed by Tile2 to Tile5. It maps EErrorLogin.IPblocked and CombinationNotFoundSystem to messages, checks EProviderMode.ZalreLio in SetConnector, and reads the site state into an OperatorSiteStateResponse. The model types now use other names, so none of this compiles. It also imports SyriNex.ApplicationSettings and SyriNex.Services, which probably no longer exist in that form.

Most of the work is mapping each old name to its new meaning without changing behaviour. Quick becomes QuickDemo. Both becomes DemoAndQuickDemo. Standard becomes Demo, and Off becomes None. PartnerDemo becomes QuickDemoOnly, which matches the comment that this mode hides the credentials and shrinks the window to 320. For the graphs, the new AppModel builds Graphs from exactly LeftUpper, RightUpper, LeftLower and RightLower, in that tile order. I key the chart list the same way. With the old keys the indexer would have nothing to find. IPblocked maps to IPIsBlocked, and CombinationNotFoundSystem maps to AccountNotFound, which keeps the "LoginUserPass" message. ZalreLio maps to Client, and the response type becomes GetOperatorSiteStateResponse. I simply rename the references. I don't add a translation layer between old and new values, because the window is the only consumer here and an adapter would only hide the mismatch.

The one behavioural fix is in the branch that reports the GetOperatorConfigs null reference. It writes "LoginErrorGeneral" through the dispatcher and logs, then falls through. The next step resolves the default connector and calls Login or QuickDemoLogin with configuration that has just failed to load. That can overwrite the message or fail again further on. I add a return right after the dispatcher call, so the window stays on the error.

There are some edge cases to check. The click handler reads RbLive on the UI thread and passes only None or Demo. The quick demo button passes QuickDemo. The StartSession flag should therefore stay true for every value except None. I keep all four demo values in that expression rather than writing "not None", so a future mode has to be added on purpose. The partner-demo trimming of GoLiveUrl and Languages still keys off the settings value, not the per-login demoMode, and I leave it that way. The quick demo test compares against QuickDemo specifically, so a standard demo login still sends credentials.

Other places that used the old enum names need the same renames, most likely AppController, the settings loader and any config files that store DemoModeToUse by name. They still need a look. A config value spelled with an old name would probably fail to parse. I also need to confirm that the types from the dropped namespaces now resolve through the remaining usings.

A test should pin the visibility matrix for each DemoMode. QuickDemoOnly should show only the quick demo button and set the height to 320. Demo and DemoAndQuickDemo should show the demo controls. The test should check that a null operator-config result never reaches the connector's login calls. It should cover the three error-code messages, and the order of ChartModeltList against the graph positions.